Belt build effects do nothing right now. When a chain of conveyor belts is placed or erased, each belt's build effect gets set up and updated, but its methods are empty. No build-plane or falling-cube particles play, no completion burst or drop fires, the light never turns on, and nothing is reset between uses. Each belt in a chain should play its own share of the chain's overall build progress, in chain order or reversed when the chain is built backwards. Each stage should fire once, and everything should be switched off when the belt finishes or the effect is reset.

Today BeltBuildEffect overrides DisableAllParticles, SetupEffect and UpdateEffect with empty bodies. AdditionalBeltEffectSetup is also empty, so the numBelts, beltIndex, buildBackwards and instance-ref arguments are dropped. The base BuildEffect class records isErasing and progress, but this subclass skips even the base calls. So the per-belt state fields it declares (the started/killed/turnedOff flags, playedComplete, playedDrop, triggeredScreenshake) are never touched, and the particle systems and the build-plane light stay in whatever state the prefab left them. The hologram side now calls SetupEffect and then AdditionalBeltEffectSetup for each belt, so this class has to hold up its end.

The main design point is how a belt maps the chain's single progress value onto itself. Each belt could get its own timer, but the caller drives one uncurved progress for the whole chain. It is simpler to give each belt a slot: the belt index, or numBelts − 1 − beltIndex when building backwards. The slot gives a start and end fraction of the chain. In UpdateEffect I evaluate progressCurve if one exists and take InverseLerp over that window, which gives a local p in 0..1. Every stage timing field (buildPlaneParticleKillSwitchTiming, cubeParticleKillSwitchTiming, buildCompleteTiming, dropTiming, screenshakeTiming) is then compared against p. That way the prefab's tuning values keep their meaning per belt whatever the chain length.

Each stage sits behind its own flag so it fires exactly once, even though UpdateEffect runs every frame. Starting is keyed on p > 0 strictly, so belts later in the chain stay dark until their window opens. At p ≥ 1 I call DisableAllParticles and mark the turnedOff flags, so finished belts don't keep emitting. SetupEffect calls the base, clears every flag and disables everything. A pooled effect that gets reused then starts clean. Screenshake is only recorded as a flag here; I am not wiring an actual camera shake from this class.

Any of the particle systems or the light may be missing on a given prefab, so every access is null-checked. I use small static Play and Stop helpers that return true either way. A missing system still counts as "stage ran" and won't be retried each frame. DisableAllParticles stops all four systems and turns the light off. Edge cases: numBelts of 1 gives a window of 0..1, and a curve that overshoots is clamped by InverseLerp.

Tests should pin down three things. With buildBackwards false, belt 0 starts first, and the order reverses when it is true. A belt's stages stay untriggered while the chain progress is below its window and have all fired once progress reaches its end. Calling SetupEffect again resets the flags.